The trigger handler in BtnsFunctions names its collider parameter `colll`, which reads like a typo and makes the target-clearing logic harder to scan. Give it a plain, conventional name so the handler reads cleanly. The target1 and target2 handling must not change.

OnTriggerEnter currently takes its Collider as `colll`, with three l's. The handler uses it in two places. When the colliding object's tag is "target1" it destroys target1 and every level's variant up to target115. When the tag is "target2" it destroys target2, target22 and the rest of that group. The odd name does no harm at runtime, but it looks like a slip and catches the eye every time someone reads the tag checks. I'll call it `col`. That is short, usual for Unity callbacks, and does not conflict with any other name in this method.

This is a local rename of a parameter only. Unity finds OnTriggerEnter by its name and parameter type, not by the parameter's name, so the engine hookup stays the same. Both uses inside the method have to change together so nothing still points at `colll`. The tag strings and the Destroy calls stay exactly as they are. No other file refers to this parameter, so nothing else needs editing. There is no behaviour to test here beyond the project still compiling and both target groups still clearing on contact as before.